The joystick script that drives the throw is hard to follow because several of its private names say nothing about their purpose. The dragged sprite has a two-letter name, and the two flags that track whether the drag is inside the small cancel radius and whether a pull has just begun are named in a way that hides what they mean. We want these names to describe their roles and the comments to match them. Gameplay must not change, and neither must anything set in the editor. This is part of a wider naming cleanup across the game scripts.

The script works like this. In Start it takes the OTSprite on the same object, hooks up onDragging, onDragStart and onDragEnd, and records the rest point defPos. It limits dragging to a 200x200 box centred on defPos, sets the aimer to zero size and hides the sprite. In dragFun, power is the distance from defPos, capped at 100. At 20 or below the drag counts as a cancel and the pose resets. Above 20 the pulling animations restart once, the aimer scales with power, and ang is computed with Atan. Drags to the left of the rest point or above it set power to zero and return early. All of this depends on three private names: js for the sprite, inFalse for "currently inside the cancel radius", and fTime for "we just left the cancel radius, so restart the pull animations". None of those names tells a reader that.

The flags interact, and that is where the meaning gets lost. When power rises above 20 and inFalse is set, fTime is set and inFalse is cleared. fTime then triggers the Stop/Play of mainArm and mainChar with the pulling clips, and it is cleared right after. When the drag falls back to 20 or below, the else branch runs only once per entry into that zone, guarded by !inFalse. That branch clears fTime, sets inFalse, zeroes power and the aimer, and turns looping back on. I am renaming them to inCancelZone and pullJustStarted. With those names the guard and the one-shot restart read as what they are. js becomes knob, because it is the knob the player drags.

I am doing a straight rename and nothing more. The early return for left or upward drags, the Atan without Atan2, and the extra blank lines are all left exactly as they are. Reworking those together with the rename would make a behaviour change hard to spot. The comment above the threshold check names the flag, so it has to follow the rename. Otherwise it points at a field that no longer exists.

I leave the public fields alone on purpose: armSh, isDragging, and probably aimer, mainArm and mainChar. Renaming a serialized public field would probably drop the references already assigned in the inspector, and other scripts may read isDragging. Only private fields change here. Each one is used only inside this class, so the compiler will catch any reference I miss.

JoystickN has its own fields with the same names, fTime and inFalse. In this pass its cryptic lock flags get renamed, but fTime and inFalse stay. Those are separate members of a separate class, so renaming them here does not touch them. I will not try to keep the two files in sync in this step. The other scripts in the cleanup are renamed the same way: press_pause, medal and bombScript.

There is no behaviour to assert that differs, so checking means confirming nothing moved. The project should compile. In play, a few things need a check. Dragging within 20 units should cancel and restore the looping idle. Crossing past 20 should restart the pulling animations exactly once, not every frame. Dragging left of or above the rest point should leave power at zero, so a release there throws nothing. A release past 20 should snap the knob back to defPos and tween the aimer to zero. If there is any automated test around this class, it should cover the single restart on leaving the cancel zone, because that is the logic the renamed flags express.